Saving a presentation over an existing file is risky today. The old file is moved aside and deleted before the new presentation is written, so if that save fails the user loses both the old file and the new one. The original should be kept until the save finishes. After a successful save it can be discarded. After a failed save it should be put back where it was. Also, the images loaded and resized while building slides stay open after use. They should be released once their resized copies are written.

When the chosen target path already exists, the code builds a temp path from `window.li.strTempPath` and a GUID, moves the existing file there, and then deletes that temp file at once. The existing comment notes that the delete also runs when the move failed, and that case is ignored. The actual write happens much later, where `gen.PPTSaveAS(strFilePath)` sets `bSaveRet`. So by the time we learn whether the save worked, the original is already gone. A failed save leaves the user with nothing.

I'll hoist `strDelFilePath` to the top of the method, initialised to an empty string, and drop the early delete. Then I'll wrap the `PPTSaveAS` call in try/finally. In the finally block, if the temp file exists, I delete it when `bSaveRet` is true. Otherwise I remove any partial file at `strFilePath` and move the original back. Those file operations sit in their own try/catch that only traces, which matches the rest of the method. I prefer restoring in the finally block over copying the original, because the move is already there and is cheap. An empty `strDelFilePath` makes `File.Exists` false, so the no-existing-file path is unaffected. The method's own return value `bRet` stays false either way, and callers keep reading `bSaveRet`.

Some things still need a look. `strFilePath` can be reassigned to `strFilePath2` inside the overwrite branch. I need to confirm the restore targets the path the user meant to keep. If `PPTSaveAS` throws, `bSaveRet` keeps whatever value it had before. I should check that this value is false at this point, or the restore might be skipped.

Separately, in both slide-building paths, `img` and `resizeImg` are never disposed after `resizeImg.Save`. The source image probably keeps its file locked and GDI memory held across many slides. I'll dispose both immediately after the resized copy is saved, before `Slide.AddPicture` reads `savePath`. I also need to check that `img` is not used again later in those blocks.

Tests should pin down three cases. First, overwriting an existing file where the save succeeds leaves only the new file and an empty temp folder. Second, a forced save failure restores the original content at the target path. Third, saving to a new path behaves exactly as before.